In LogApiRuleDiscovery, the private BindingFlags constant used to scan methods is named Metodos. The name reads like a collection of methods rather than the flags that control the search, so it misleads readers. I want a clearer name that says what it is, with discovery behaving exactly as it does now.

The class keeps one private constant that combines Instance, Static, Public, NonPublic and DeclaredOnly. Discover uses it when calling type.GetMethods for every class in the assembly. Calling it Metodos suggests it holds methods, when it really describes how the lookup is done. BuscaMetodos ("method search") says plainly that these are the search flags and keeps the Portuguese naming used elsewhere, such as chaves and regra. I considered inlining the flags at the call site, but a named constant keeps the long flag expression readable and easy to reuse.

The constant is private, so only references inside this class need updating. The one use I know of is the GetMethods call in the loop, and I still need to look for any others elsewhere in the class. The flag values stay the same, so the set of discovered rules and the case-insensitive deduplication by key do not change. Existing discovery tests should pass unchanged. No new test is needed beyond confirming that instance, static and non-public declared methods are still found.